The database restore command, along with the export command and other dialogs, still uses the message box button, image and result enums from the old Solvanex.Mvvm.DialogBox namespace. The shared message box types now live in PelveNex.UI, and their "OK" member is spelled "Ok". These call sites need to use the current types so the application builds against them. Restoring a database must behave exactly as before. The user first confirms with Yes/No. A rejected or same-file restore shows an error. A successful restore shows an information dialog and then restarts the application.

RestoreDataBaseCommand opens with a Yes/No question dialog that warns the restore replaces the current database. Anything other than a Yes result returns before the file dialog appears. If `TryGetDatabaseVersion` fails, or the chosen path matches `DatabaseFullPath` ignoring case, it shows an error dialog and stops. On success it shows an information dialog that joins the success and restart messages, then calls `SaveSettingsAndRestart(false)`. A failed restore shows the same error dialog and leaves the app running. Every one of these calls passes fully qualified `Solvanex.Mvvm.DialogBox.LandeZaMessageBoxButton`, `LandeZaMessageBoxImage` and `LandeZaMessageBoxResult` values.

The problem is that those enums belong with the PelveNex.UI message box types now, and the confirm member there is `Ok`, not `OK`. So every reference has to move: the namespace changes and so does the member spelling. I'll keep the fully qualified style the file already uses and write `PelveNex.UI.LandeZaMessageBoxButton.YesNo`, `.Ok` and so on. That keeps the diff mechanical and makes it obvious which enum each argument is. I'm leaving `using Solvanex.UI.DialogBox;` in place, because `LandeZaMessageBox.Show` itself probably still comes from there. I do need to check that its overload takes the PelveNex.UI enums in the same parameter order: message, title, button, image, default result, cancel result, and the trailing bool.

I'm also adding `using PelveNex.UI;` to match the other files being migrated. That import carries a risk. The file calls `Services.Helper` in several places, and PelveNex.UI probably exposes something named `Services` too, so the unqualified name could become ambiguous or resolve to the wrong thing. One option is to spell out `PelveNex.Extensibility.Services.Helper` at each use. That adds noise to every dialog call. Instead I'll put a `using Services = PelveNex.Extensibility.Services;` alias just inside the namespace. An alias there takes precedence over the outer imports, so every existing `Services.Helper` keeps meaning what it meant without touching those lines. Whether PelveNex.UI really collides is something I still need to confirm. The alias does no harm either way.

The semantics have to stay the same across the rename. The confirmation still passes Yes as the default result and Ok as the cancel result, and the check remains `!= LandeZaMessageBoxResult.Yes`. So closing the dialog, or pressing No, still aborts. I need to be sure `Ok` in the new enum really is the old `OK` and not some other value, and that `YesNo`, `Question`, `Error` and `Information` exist under the same names. If the default and cancel members shifted meaning, a dismissed confirmation could go ahead with a restore, which must not happen.

The same migration has to reach every other caller. ExportDataBaseCommand picks the icon from the outcome and gets the same alias and namespace change. `Misc.DiplayErrorMessage`, the IO warning dialog and ProcessPrefsTab only show dialogs, and the processing code that handles JPEG-in-DNG warnings compares against `LandeZaMessageBoxResult.Ok` after `RejectRefuse`. Some of those files already import PelveNex.UI but still need more than the `OK` to `Ok` rename. Others need the import, the `Solvanex.UI.DialogBox` using, or the alias. After that, a project-wide search for `Solvanex.Mvvm.DialogBox.LandeZaMessageBox` and `.OK` on these enums should come back empty.

Tests should pin down the restore flow's decisions rather than the visuals. Answering No, or dismissing the confirmation, must return without showing the file dialog. Choosing the current database file must show the error dialog and do nothing else. A successful restore must show the information dialog before triggering the restart. A failed restore must show the error dialog with no restart. Wherever the dialog can be abstracted, asserting the button, image and result arguments passed for each case would catch a mistyped member.